In the report entity that parses a pipe-separated raw string into Unit_Id, Code and Coeff, the temporary that receives TryParse results is named `cursor`. It is not a cursor, so the name misleads readers. It should be renamed to say what it holds, and parsing behaviour must not change.

The constructor splits rawData on '|'. It fills Unit_Id from parts[0] and Coeff from parts[2] through Int32.TryParse into a shared local, falling back to 0. Code comes from parts[1] or is null. That local is named `cursor`, which suggests position tracking, but it only carries the parsed integer. The same naming cleanup is probably going through other report code, for example replacing dateTicks with dayStart and dayEnd.

I'll rename it `parsed` and leave it as one reused variable. I won't inline `out var` declarations or move to Length instead of Count(), because that widens the edit beyond naming. The bounds checks and the ternary fallbacks stay exactly as they are. A test should pin down the same outputs as before for a full "5|ABC|3" string, for a non-numeric id or coeff (which yields 0), and for short inputs where Code is null and Coeff is 0.